The main screen's activity section is empty, so none of the event screens can be opened from it. That covers the festival event, gold welfare, magic girl, fortune cat, meal, first-day reward, gift-code input, red packets, limited hero and recharge. The newer panels also have no shared place to reach the reward popup, the coin or gem burst, the top resource bar, or the network and battery indicators. I want the main screen to open and close these screens consistently and to expose those shared widgets, so the activity features work end to end.

Today the activity region of IndexMain has no members, so nothing on the main screen can bring up the event panels. The panels being written alongside this need an owner. ActRedPanel, ActHeroLimitPanel and the magic-girl pieces rely on a parent to create and show them. AwardGivePanel and DiamondMovie are generic popups that several screens will want to call. I want one owner for all of them, and IndexMain already handles the other panel groups, so the activity group belongs there too.

I'll follow the pattern the class uses elsewhere. Each panel gets a private field, lazily filled by loadPanel(ref field, "PrefabName"), and the full-screen ones are closed through hidePanel. loadPanel returns the panel, and I rely on that in two places. The first is showRechargePanel, which chains RechargePanel.show(). The second is the property getters for awardGivePanel, diamond and TopPanel, which create the panel on first use. That lets a caller write something like awardGivePanel.show(res, true) without caring whether the prefab is loaded yet. The alternative would be to wire every panel as a serialized reference in the scene. That would force every prefab into memory at startup and would break the convention the rest of the file follows.

Not all of these screens behave the same way. The festival, gold and magic-girl panels are full screens, so their show methods deactivate indexPanel first. Each of the three also gets a matching hide method. I still need to check whether hidePanel turns indexPanel back on, or whether these full screens will leave the main screen blank when they close. The fortune cat, meal, first-day, gift-code, red-packet, limited-hero and recharge panels sit over the main screen, so I leave indexPanel alone for those. TopPanel checks for null itself before it calls loadPanel. netState and powerLine look up their child transforms by name on every access. If either child is missing from the hierarchy, the GetComponent call will throw, so the prefab has to contain both.

A test should check four things. First, each show method creates its panel only once, however many times it is called. Second, the full-screen panels hide indexPanel and the popups do not. Third, reading awardGivePanel, diamond or TopPanel before any show call still returns a usable instance. Fourth, the prefab names passed to loadPanel match real resources. The callers in the new panels and buttons also need to be checked, to confirm they use these exact method and property names.